The location dialogs and editor expose members with unclear numbered names. The static property holding the currently open LocationDialog is called Instance5, and DataSession's public field for the record being edited is called Location2. The suffixes carry no meaning and make it hard to tell what each member is for. Other forms that coordinate closing each other refer to these members too, so the confusion spreads. The members should get descriptive names that say what they hold, everywhere they are used, with no change in behaviour.

LocationDialog keeps a static Instance5 property backed by a private instance field. RegisterInstance sets it to this. UnregisterInstance clears it only if it still points at the closing form, so a newer dialog registered in the meantime stays registered. DataSession's ShowEditorFor and OnFormLoad close whatever Instance5 points at. Other forms pass Instance5 into FormBase.msu or FormBase.CloseForms so that only one editor or list is open at a time. DataSession also holds the record it edits in a public field Location2. The constructor sets it, and BuildControls uses it to pick the title and decide whether to show the delete button. ConfirmDelete and the save path read and assign it, including passing it as an out argument to TryGetValue. The numbered names say nothing about what these members hold.

I'm renaming Instance5 to Instance, the usual name for a single-slot static, and Location2 to EditedRecord, which says it is the record under edit. I'm renaming rather than adding aliases so that no stale name lingers. The getter, the private setter and the "still this form" guard stay as they are. Because this is a pure rename, every reference has to move in the same step or the build breaks: the dialog's own class, DataSession, LocationEditor's CanClose, CustomLocationsForm.OnFormShowing, and the comment in CloseAndOpenEditor that names the property. EditedRecord stays a field, not a property, because it is passed by out in TryGetValue. A related numbered call, LocationRecord.Initialize3, gets the same cleanup in the file that calls it. I should still search the project for any reflection or string-based references to the old names.

No behaviour changes, so the main check is that the build succeeds. Beyond that, a test should confirm two things. Opening a second dialog closes the first. A stale UnregisterInstance must not clear the slot once a newer dialog holds it.